Several things go wrong once a player is down or absent. Enemy tanks turn on and fire at the empty starting place of a missing or destroyed player. That place can also collect pick-ups, and a tank destroyed in the repair bay is still treated as being repaired. Fighter raids can arrive with no fighters at all, and they can go after player 1 when only player 2 is left. Rumble strengths fall outside the 0 to 1 range and keep going after the game ends. A one-player game after a two-player game keeps the zoomed-out camera. All of these should behave correctly.

The battle update treats player1 and player2 as present whenever their positions come up. In a one-player game, player 2 is not alive but still has a position at its starting place. A destroyed player likewise keeps its last position. Several checks look only at distance or bounds. The enemy-tank targeting sets target to 1 or 2 when a tank comes within 80. The "Attacking" branch aims and fires at whichever player is within 200. The pick-up collection tests a 25-unit box, and the repair bay tests a 50-unit box plus health below 100. None of these ask whether the player is alive, so a ghost tank draws fire, picks things up and sits in the bay.

The fix I want is the smallest one: put an isAlive check in front of each of those conditions. For tank targeting and firing, a dead player then simply never qualifies, and the existing target stays as it was. For pick-ups, checking aliveness on the outer X test keeps the pick-up in the list and plays no power-up sound.

The repair bay is slightly different. Its outer condition already wraps an inner isAlive check. If I leave the outer test alone, a tank destroyed inside the bay still counts as in the bay. The code that follows, which clears repairOne and startMessage1, then probably never runs for it. Moving the aliveness into the outer condition lets the bay treat a dead tank as absent. I keep the inner check as it is rather than reshaping the block.

The fighter raid has an off-by-one. randomizer.Next(1, 4) gives 1 to 3, and the loop runs while i < randomNumber, so a raid brings 0 to 2 fighters. Yet SPEECHincoming still plays. Making the bound inclusive gives 1 to 3. Target selection only considers whether player 2 is alive. If player 1 is down and player 2 lives, a fighter could still pick target 1, so I add an override that sends it to player 2 when player 1 is dead.

Rumble is passed as vibrationL1 and vibrationR1 straight into GamePad.SetVibration. Those values look like percentages, given a shot that rumbles at 25 and 50. The API expects motor strengths from 0 to 1, so I divide by 100f at the call sites rather than rescaling every place that sets the strengths. When both players die, the game jumps to the finished screen. Any pad still rumbling would keep going, because the per-frame countdown only runs during the battle. So I zero both pads there.

Finally, starting a one-player game sets camera.Position but not the scale. The two-player branch presumably changes Scale to fit both tanks, so a later one-player game inherits it. Setting Scale to 1 in the one-player branch fixes that.

Tests should pin down each of these cases:
- A tank passing the absent player 2's spot keeps its target and fires no cannon.
- A pick-up at that spot stays in the list and plays no power-up sound.
- A tank put into the bay and then set to 0 health ends dead with health still 0.
- With a lowest-value randomizer, a raid adds exactly one fighter, targeting 2 when player 1 is down.
- A firing rumble reports 0.25 and 0.5.
- The end-of-game frame shows the rumble stopped.
- A one-player game after a two-player game has camera scale 1.